Some data contract types in the desktop connector vtip service cannot go through serialization. Their members (public file paths, item result, item and workspace path) have no setter, so values fail or are lost in transit. These objects need to round-trip intact.

Several properties marked [DataMember] are get-only auto-properties: PublicFilePaths in the clipboard data object type, and ItemResult, Item and WorkspacePath in the later result type. DataContractSerializer needs a set accessor on data member properties. Without one it probably rejects the contract with a "no set method" error, or it cannot fill the values back in on deserialization. Its neighbour PrivateData already uses get; private set, which is the pattern this file follows. So I give each of these properties a private setter too. Constructors that assign them keep working, and callers still cannot change the values.

I could instead put [DataMember] on readonly backing fields. That would change the member names on the wire and break with the local convention, so I am not doing it. Other types in this file may have the same get-only problem, and that still needs a look. A test should round-trip each affected type through DataContractSerializer and check that PublicFilePaths, ItemResult, Item and WorkspacePath come back equal, including an empty PublicFilePaths list.